The report SQL builder's tests only cover single-value operators. Nothing checks how list operators such as In, range operators such as Between, or operators that a report foundation defines itself turn into SQL and bound parameters. Nothing checks either that a report whose only output is an aggregate (a bare COUNT) gets no GROUP BY clause. These paths are easy to break with an off-by-one in parameter numbering or a wrong clause, and the damage would show up only as wrong report data. The suite should pin down the exact SQL text and parameter values for these cases.

The fixture foundation in this test class has three columns: title, created (DateTime) and cases (a COUNT(*) aggregate, Number). It has no custom operators. The existing test checks the session-context prefix, F2StaffId, and four single-argument parameters @p2 through @p5. So the case where one condition expands into several placeholders is untested, and so is an operator whose SQL template comes from the foundation rather than from the built-in set.

I'll give the fixture foundation a two-argument custom operator that applies only to created. Its definition is DATEDIFF(day, {0}, GETDATE()) BETWEEN {1} AND {2}. {0} should become the quoted column and {1} and {2} should become parameters. Its Id carries a "#cPortOperator" suffix, but the condition refers to it as "AgeInDays". What that suffix is for is unclear to me, and I still need to check how the builder resolves the name. Adding the operator to the shared fixture should not change the existing test's output, because that test never uses it.

The new test asks only for the cases column. It filters with In on title over two values, the custom operator on created, and Between on created. I expect title IN (@p2,@p3). The two created conditions should be grouped in their own parenthesised block joined by OR, and that block should be ANDed with the title condition. HAVING 1 = 1 should follow, and there should be no GROUP BY at all, since the only output is an aggregate. Parameters must run @p2 through @p7 in condition order: "a", "b", "1", "30", "2024-01-01", "2024-12-31". I'll build the expected text with Environment.NewLine so the assertion holds on any platform. I'll assert the SELECT prefix and the WHERE/HAVING block separately, so the test doesn't depend on the FROM clause between them.